When I speak through Deepgram, the reply language is ignored. French and English come out in the same voice. Deepgram should use the right voice for each reply language. Where it has no voice for a language, Polish for example, speech should go through OpenAI so the user still hears a reply in their language.

Right now the speak path builds its sentence queue and then picks one voice with TtsVoiceRouting.ResolveVoice(ReplyLanguage, null, DefaultGender), whatever the route. For Deepgram that voice probably isn't a Deepgram voice for the language, so every reply language sounds the same. Deepgram has a fixed voice per language, and some languages have none. So voice choice on that route belongs to the language catalog, not the general gender-based routing. I'll ask LanguageCatalog.ResolveLockedVoice(ReplyLanguage) for either a voice or a signal to use the OpenAI fallback. If it signals the fallback, I switch the route to "openai" before any voice is chosen. Then the later route branches handle it like any other OpenAI request, and I don't need a second Deepgram branch. Every other route keeps ResolveVoice unchanged.

The test should switch to French and then en-US and speak through Deepgram in both. The two outputs must differ. Polish through Deepgram must report "spoke 1 sentence(s) over openai".